The customer-service follow-up (回访) record holds only its grade and time. It has no place for who made the follow-up call or what was said. Staff need to record and later view the reviewer and the follow-up notes, because the grade alone does not show how a complaint was handled.

Today the review model has _intCustomerServiceID, _intReviewGrade and _dtmReviewTime, each behind a property that calls base.OnPropertyChanged when its value changes. Nothing holds the person who made the review or its content, so any form that wants to show or edit these has nothing to bind to. I am adding two string properties, strReviewPerson (回访人) and strReviewContent (回访内容/跟进情况). They follow the same backing-field-plus-notify pattern as the existing properties, so WPF bindings and the ModelBase change tracking behave the same way for them.

Both are plain strings, so null means "not entered". The equality check skips a notification when the value is set to itself. Several things still need a look and probably need changes: the database columns, the data-access code that reads and writes reviews, and the review view that binds these names. A test should set each property and check that PropertyChanged fires once, with the exact names "strReviewPerson" and "strReviewContent". It should also check that setting the same value again fires nothing.